Under Mono, the on-screen text and numeric entry panels sometimes open a second time right after being closed. A pressed box gets focused again once its focus handler has returned, so the panel the user just dismissed pops straight back up. Entering a value should open its panel once only, and closing it should leave the user free to move on.

Today GetTextInput and GetNumericInput show their panel modally. After it closes they call ReleaseMouse on the target control, which posts a BeginInvoke to drop the control's capture once the pressing event has finished. That already handles the reopen that came from stale mouse capture. Mono has a second quirk, though: it focuses a pressed box again after its focus handler returns. That second focus probably runs the same handler, which calls into GetTextInput or GetNumericInput again before the posted delegate has run, so the panel reopens.

The fix I want reuses the BeginInvoke that ReleaseMouse already posts, since it runs exactly when the press is done. ReleaseMouse will record the control in a static m_JustClosed field, and the posted delegate clears it along with the capture. Both input methods return false when their TextControl matches m_JustClosed, and the numeric one folds this into its existing null guard. A control without a handle is never recorded, which matches the existing capture logic.

Callers will see false here. I still need to check that each caller treats false as "no change" and not as a cancel with side effects. A test should cover two paths. First, a focus event arriving before the posted delegate runs must not reopen the panel. Second, once the delegate has run, the next real press must open the panel as usual.